The helper used everywhere to open an exported file, a folder or an attachment in the system's default handler has an unreadable name, so no one can tell what these call sites do. It should have a clear name that says it opens a path. Behaviour must not change, so that reading and maintaining the export and attachment code gets easier.

After each export, this file writes its output and then hands the file name to a static helper on the utility class `_xx_x_x______x____xx__`. That happens in the notification callback and in the two `File.WriteAllText` paths, one of them `ExportMarkdown`. The same helper opens a folder after creating it if missing, and it opens an attachment inside a `TimeoutInvoke` delegate. All of these callers use it as "open this path with the shell", but its name `___xxxxxx_xxx__xxxx_x_x` says nothing, and that is the whole problem. I'm renaming it to `OpenPath`, which fits both files and directories.

I'm doing a plain rename rather than adding a well-named wrapper beside the old method. A wrapper would leave two names for one operation. This is a pure rename, so the arguments and the surrounding flow stay as they are. The method's declaration and every caller have to change together, including callers in files I haven't touched yet, so a build that compiles everywhere is the main check. A test is probably not needed beyond confirming that exports still open their output file.